When a scale answers in pounds, the reported weight is wrong: it is doubled rather than converted to kilograms. On machines whose culture uses comma decimals, the weight may also be misread. Callers expect kilograms regardless of the scale's unit or the machine's culture.

In this reader I detect the unit from the response text, strip everything except digits, commas and dots, and then call decimal.TryParse with the thread's current culture. On a culture like de-DE, a scale answering "2.75" is parsed with the dot meaning something other than the decimal separator, so the weight comes back wrong. The scale always sends a point, so I parse with NumberStyles.Number and an en-US CultureInfo, not with the machine's culture. Then, for "lb", the code multiplies by 2m, which is neither the right direction nor the right factor. A pound is 0.45359237 kg, so I multiply by that exactly.

The same 2m factor sits in the other scale readers too, and they all need the same fix. Tests should pin that 10 lb comes back as 4.5359237 kg for each model, and that a reading like 2.75 survives a de-DE thread culture. The unit detection still matches "g" before "t", and that order stays as it is.